The loop that splits each packet's host IP into octets names its byte-reversed words temp0 and temp1. These are vague placeholders that say nothing about what they hold. I'd like them to carry descriptive names, so the octet extraction reads clearly and whoever maintains this adapter-building code doesn't have to trace back what "temp" means.

Right now the loop reverses the bytes of packets[i].host_ip_0 and host_ip_1 and stores the results in temp0 and temp1. It then pulls the high and low bytes of each into IP0_1, IP0_2, IP1_1 and IP1_2. The comment above already says each 16-bit word carries two IP octets. The variable names just don't match that comment. Naming them hostIp0 and hostIp1 ties each one to the packet field it came from. I'm leaving IP0_1 and the rest as they are to keep this a pure rename, even though their casing is inconsistent.

The rename is purely local, so behaviour doesn't change. ReverseBytes, the masks 0xFF00 and 0xFF, the shift by 8 and the Int16 casts all stay exactly as they are. I only need to update the four uses within this block and check that no later code in the method still refers to temp0 or temp1. The compiler will catch any I miss. In other files, tmpEmu3 becomes tmpEdsVer and test becomes oldTabName in the same spirit. An existing test on IP string construction, if there is one, should still see a word like 0xC0A8 produce "192.168".